During bootstrap, message bus clients subscribe before any startup step has run. Consumers can then get messages before the application is ready. Subscription should happen only after every step has finished successfully. If a step fails, the remaining steps should be skipped and no client should subscribe at all.

Today BootstrapAllSynchronous subscribes the message bus clients first and then runs the steps in order. The current test pins that down by expecting "subscribed", "first", "fails" in the log. So if a step throws, the clients are already subscribed even though startup failed. On a good run, handlers can also be called before later steps have set things up. The fix is to move subscription to the end, after the last step returns, and not wrap it in any path that still runs on failure. Subscribing in a finally block would undo the point.

I'll rename the test and make it check both cases. A good run with "first" and "second" should log "first", "second", "subscribed". I then clear the log. A failing run should rethrow InvalidOperationException with the message "fails" and log only "first", "fails". That shows "never" is skipped and nothing subscribes. Other tests that depend on subscription coming first probably still need a look.